The Episode3 save manager uses meaningless local names in several methods. These include backup rotation, loading with restore-from-backup, the skill ID migration, the atomic save, test-character purging, the autosave tick, SetUnion and the union resource deposit. Names such as num, num2, text, item, item2, episode3Data2, orCreateRecord and arg hide what each value holds. That makes this code, which is sensitive to save corruption, harder to review and maintain. I want every one of these locals to have a name that describes its role. Behaviour, log output and save format must not change at all.

This class handles the most fragile part of the mod: the persistent save and its eight rotating backups. Reading it now is slower than it should be. In RotateBackups the loop counter is called num. In the load routine the main result and the candidate backup are episode3Data and episode3Data2, so the restore logic ("if the main file has zero records, take the first backup with any") only becomes clear after tracing which variable is which. The two capital totals, in the load summary and the save summary, are both long num, and the autosave interval is float num. None of these names tells you what the value means.

The skill migration is the worst case. Inside the loop over SkillIdUnionPrefixes, the prefix is called text, the tuple halves are item and item2, and the found position is num2. The outer counter is num. The logic is subtle. If the legacy ID prefix+From is present, it either removes that entry (when prefix+To already exists) or renames it in place, and either way it increments the counter. With these names, telling the counter apart from the index is error-prone.

The fix is to rename locals only. The loop counter becomes i. The loaded result and candidate become loaded and backup. The capital totals become totalCapital in both places. In the migration I use prefix, from, to, index and remapped. In the save I use tempPath for the temporary file, and elsewhere purged, interval, record, unionName and rate. I leave the deconstructed tuple variable and its From/To fields alone, because the field names already read well. Local array aliases such as array and array2 I also leave as they are; they are harmless, and renaming them adds noise without adding clarity. I am not restructuring anything. For example, I do not merge the duplicated capital-summing loops into a helper. A rename-only change can be checked by eye, and a structural change in save code deserves its own review.

For edge cases, the main risk with renames is shadowing or collisions. In the load method, the restore loop already uses i, and totalCapital sits in a different block, so nothing clashes. In the migration, the inner for loop already uses i, and the new from and to names are fine as C# identifiers. In the deposit method the parameter is already called item, which is one reason record and rate are better choices than anything near item. In RotateBackups, renaming num to i has to cover all five BackupPath calls, including the two num - 1 forms, or the delete/move pairing shifts. The log message strings must stay exactly the same. Only their interpolated or format arguments change name, so what goes into the log is identical.

I don't expect any other file to need changes, because all of these are method locals and no public signature moves. I should still compile the project to catch a missed occurrence.

A test, or a manual check, should cover four things. First, backup rotation still shifts files from 1 through 8 the same way. Second, a main save with zero records still restores from the lowest-numbered backup that has records. Third, the migration still remaps or removes legacy prefixed skill IDs and counts each hit. Fourth, depositing to a union vault still credits FromResources by CapitalApi.Boost of qty times the configured rate, defaulting to 2. Comparing the log lines and save JSON from before and after the change is a cheap check that behaviour is byte-for-byte unchanged.